The SQLite helper, along with a few other helpers and forms, often stores a value in a local variable only to return it on the next line. This adds noise without adding meaning. We want these spots simplified so the result is returned directly. Behaviour must stay exactly the same, including connection and reader lifetimes.

Today the connection factory builds a SQLiteConnection into a local named conn and returns it. ExecuteNonQuery stores the row count in val and returns it. ExecuteScalar does the same with an object. The reader method assigns the result of cmd.ExecuteReader(CommandBehavior.CloseConnection) to reader before returning it. None of these locals is read again, so I can return each expression directly. Evaluation order and exceptions stay the same. In the reader method the return stays inside the try, so the existing catch still handles failures as before. The using blocks in ExecuteNonQuery and ExecuteScalar still dispose the connection after the value is computed, which matches the current behaviour.

A similar redundant-local pattern shows up in other places: GetComPorts, Checksum, ClearStringWhichConvertedFromByteArray, the CreationDate check in bwRealTime_ProgressChanged, and the CSV exports' lineString. I'm folding those in as well so the style stays consistent. This is a pure refactor, so no new test is strictly needed. Existing tests, if any, should still show identical return values for row counts, scalars and readers. A reader opened with CloseConnection should still close its connection when disposed.